The startup helpers that open the report designer and the print preview use local variable names that misdescribe their contents. `_REPpath` holds the report template path, and `_reportPath` holds the report name taken from after the `*` in a recent-reports entry, not a path. Readers easily pass the wrong value or misread what `MainForm` receives. The variables in `StartReportDesigner` and `StartPrintPreview` should be named for what they actually hold. The aim is easier maintenance, with no change in behaviour.

In both `StartReportDesigner` and `StartPrintPreview`, the code takes the first entry of the recent-reports list, finds the position of `*`, and splits the entry in two. The part before `*` is stored in `_REPpath` and passed to `MainForm` as the second argument. The part after it is stored in `_reportPath` and passed as the third. The names are the problem. `_REPpath` is an unclear abbreviation, and `_reportPath` suggests a file path when the value is a name. In the other file I am already renaming `_sifNM` and `m_SIFName_Tmp` in the same spirit, so these locals should read consistently with that. I will call them `_templatePath` and `_reportName`.

The rename has to preserve the order of operations exactly. The name is extracted with `Substring(pos + 1)` before the same variable is truncated with `Substring(0, pos)`. If the two statements are reordered, the name would be taken from the already-truncated string. The arguments to `MainForm` keep their positions and the same boolean flags: `false, false` for the designer and `true, false` for the preview.

There is an existing edge case I am not touching. If an entry lacks `*`, `IndexOf` returns -1 and `Substring(0, -1)` throws. Whether `removeBadReports` filters such entries still needs a look, and it deserves a separate fix. These are locals, so no other callers change. A test could feed a recent-reports entry of the form "template*name" and assert that `MainForm` receives the template and the name in the right argument positions for both entry points.